When a full-text search string is rewritten with each term wrapped in double quotes, terms that have spaces around an already-quoted phrase get an extra quote added. The surrounding whitespace is also dropped. The rewritten query can then be malformed or change meaning. Already-quoted terms should stay as they are, and spacing between terms should be kept.

Right now the loop checks `bit[0]` and `bit[bit.Length - 1]` against a double quote, but it appends `bit.Trim()`. So whether to quote is decided on the raw piece, whitespace included, while the trimmed text is what gets written. A piece like ` "foo bar" ` starts with a space, so the check fails and a second quote is added, giving `""foo bar""`. The trim also throws away the spacing that separated the term from the operator before it. There is a further problem: an empty `bit` would make the index check throw.

My plan is to trim once into `term` and decide quoting with `StartsWith`/`EndsWith` on that trimmed value. I copy the leading whitespace through before the quotes and the trailing whitespace after them, so the piece keeps its shape. The `leftIndex`/`leftOffset` bookkeeping still searches on the original `bit`, so it stays valid. Tests should cover: a quoted term with spaces around it, an unquoted term, a term quoted on one side only, and a piece that is blank or only whitespace.